When a song is saved as audio, the render progress is reported from whatever thread does the rendering, and the progress dialog is driven directly from that thread. The dialog should be shown, updated and hidden on the thread that registered it, so that saving audio does not touch the UI from a background thread.

Today the progress handler posts a NotifyMessage and then, if ProgressDlgManager has an mProgressDlg, calls setTitel, setText1 and show on PROGRESS_START, setProgress on every step, and hide on PROGRESS_END. All of this runs on the caller's thread, which during rendering is probably a worker thread, so a WinForms-style dialog gets touched off its owner thread. The fix is to capture the SynchronizationContext current when setCallback registers the dialog and keep it on the manager as mContext. Then I wrap the dialog work in a SendOrPostCallback and marshal it through that context.

I use Send rather than Post so that START, the updates and END keep their order and finish before the renderer moves on. The cost is that the renderer waits on the UI thread for each step. If no context was current at registration, for example in a console or test host, mContext is null and I run the callback inline, as before. The NotifyMessage still goes out on the calling thread. A test should check that dialog calls land on the registering context, in order, and that the null-context path still calls the dialog directly.